The DockManager widget still relies on classic ASP.NET types from System.Web, System.Web.Mvc and System.Web.UI, such as HtmlTextWriter. That stops it building against ASP.NET Core. It should compile and render on ASP.NET Core like the other widgets being moved over.

Right now DockManager imports System.Web, System.Web.Mvc and System.Web.UI, and overrides WriteHtml(HtmlTextWriter). There it builds a DockManagerHtmlBuilder and writes the widget's own markup before the base class output. The sibling widgets are moving to a WriteHtml(TextWriter) signature on the base, including SkeletonContainer, SegmentedControl, Chip and ChipList. Once that happens, this override no longer matches anything and the file fails to compile. The fix is to swap the usings for Microsoft.AspNetCore.Mvc.Rendering and System.IO, and change the parameter type to TextWriter.

I'm keeping the write order as it is: markup first, then base output. The comment depends on that order, and client script probably expects the element to exist already. Whatever WriteTo call the builder output makes must still accept a plain TextWriter. That probably means an IHtmlContent-style WriteTo, so the builder and any helpers still need a look. A test should render the widget and check that the markup comes before the initialization script.